In the map editor, changing a unit's element or sub-element is supposed to discard abilities that belong to the old element. Today this only happens when the kit ends up non-empty. When the kit is left empty, stale abilities from the old element stay on the unit. Stale picks should always be cleared.

Right now the RemoveAll that prunes t.Abilities sits inside a block that the comment says only runs when the kit is not empty. Its predicate keeps an id only if it starts with t.Element + "_" (with Element not "None") or with t.SubElement + "_" (with SubElement not "None"). If the user switches element and the new kit offers nothing, the block is skipped. The old ids survive and are probably saved with the map.

I'll move the RemoveAll out of that block so it runs unconditionally, just before WalkItemsSection, and keep the predicate unchanged. Another option is to add a second cleanup in the empty-kit path, but that would duplicate the predicate. One edge case matters: when both Element and SubElement are "None", every ability is removed, and that seems right. A test should switch to an element with an empty kit and assert that the old-element abilities are gone. It should also check that picks matching the current element or sub-element survive.